The sputter and grid-turning affixes copy the configured target count into a throwaway local before using it, which hides where the count comes from. I want these affixes to read the configured target count directly, without changing which or how many targets they pick.

Right now `SputterAffix` copies `this.attr.targetNum` into a local `num`. If `GameData.GetCanUseListenMonster()` returns no more monsters than `num`, it takes the whole list. Otherwise it loops `num` times, drawing a random index each time. `GridRoundTwiceAffix` follows the same pattern over `GameData.maskGridList`. The local adds nothing, so I'll drop it and use `attr.targetNum` in both the comparison and the loop bound, in both affixes. That is simpler than keeping the alias and documenting it. The existing comment about the primary target possibly being hit again stays.

One subtlety: the loop bound is now re-read on every iteration. This matches the old behaviour only while `attr.targetNum` stays fixed during the pick. Nothing in the loop appears to touch `attr`, but I should check that before relying on it. While I'm here, I'll rename `dec` to `lost` in `GridRoundHpDecAffix` so the name reflects what `DecHp` returns. A test should pin down two cases: with no more candidates than `targetNum`, every one is picked; with more, the loop runs exactly `targetNum` times.